Each time the camp opens at zero progress outside plus mode, the camp tutorial pops up again, and closing it hands out the starter defense item again. That includes reopening via credits and similar routes. The tutorial and its starter item should appear only once per session of the camp container.

Right now ShowCamp checks only that the camp is being shown, that GetProgressPercent() is at or below zero, and that IsPlusMode() is false. If all hold, it calls ShowTutorial with OnCampTutorialCallback, and that callback probably grants the starter defense item. None of these conditions change while the player sits at zero progress, so every later ShowCamp(true) opens the tutorial again. Other paths, like closing the credits screen, can then lead to extra items. I'm adding a private bool on ContainerCamp. It is checked in the condition and set before ShowTutorial is called, so re-entry during the callback can't fire it twice.

I'm choosing an instance field over a PlayerPrefs key. It's the smallest change, and I'm not sure persisting it fits how new games reset progress. Whether a new game should re-arm the flag still needs a look. The test should open the camp, dismiss the tutorial, then go through Settings and Credits and close again. It should check that the inventory slot count stays at zero, meaning no extra tutorial and no extra item.